The research tree has been reorganised, and the item catalogue still gates crafting recipes behind the old research entries. Those old entries no longer match the new tree, so fabricator recipes for pipes, platforms, lights, the hacking tools, the machine upgrade item and the disintegrator charges are tied to nodes that don't exist or mean something else. Each recipe should be unlocked by the node that now grants it in the new tree. The item prototype table also needs to be sized to the item-id range that is now reserved, so ids up to that bound are valid indexes.

Right now several builders in the item prototype list attach an ItemRecipePrototype with a cost and a requiredResearch taken from the old research names: Pipes, Platforms, Lights, WorkshopAccess, OverrideModules, HackSpikes, PowerCellManufacture and DisintegrationTool. The prototype array is allocated with a length of (byte)InventoryItemPrototypeId.MAX_VALUE. The research enum is being replaced with the new tree's node names, so every one of those references has to point somewhere new. Costs, stack sizes and descriptions stay as they are; only the gating research changes.

I remap each recipe to the node that now unlocks it. Pipes become PipeInfrastructure, platforms become PipeDecking, and the placeable lamp becomes IlluminationInfrastructure. The fluid-access item moves to WildSpark, and the high-security hacking tool moves to AetherHacking. The simple hacking tool moves to AdvancedVending, the machine-upgrade item to SparkHacking, and the nanite charges to CanisterRecycling. Some of these pairings don't follow the old names, for example the simple hack tool under a vending node. That is the intended progression in the new tree, not a one-to-one rename, so I take each mapping from the tree rather than guessing from names. The item enum now pins MAX_VALUE to 25, so I size the array to 25. The largest real id, GoalProcessor, is well inside that, and the unused slots above it just stay empty.

The same renames have to land everywhere the old research names appear. That includes the interaction modes: PlatformInteraction should require PipeDecking and DisintegrateInteraction should require CanisterRecycling, so the tool gates agree with the recipes. It also includes the quest log checks for door and area research, and the tool and prop tests. Code that compared item ids against INVALID is probably better switched to None, since that is the alias the enum actually keeps meaningful. Anything else that iterates up to MAX_VALUE or relies on its old value still needs a look.

Tests should pin the gating end to end. Platform placement should stay unavailable until PipeDecking is unlocked and fall back to the super tool when it is revoked. Disintegration should work once CanisterRecycling is unlocked. A check that the prototype table has an entry for every defined item id, and that its length matches MAX_VALUE, would catch the two drifting apart later.